In the hell sequence, the first-stage light is driven by a table lamp, but the handler still talks to the generic lamp handler, so the sequence cannot drive the table lamp. The handler should also know whether the player is inside the bird area, so the bird behaviour can respond to the player's position.

The `_hell_handler` MonoBehaviour holds `_script_lamp_handler` under its `_1` header, typed as `_lamp_handler`. The lamp used in that stage is probably a table lamp driven by a separate `_tablelamp_handler` component. With the field typed to the generic handler, the table lamp can't be assigned in the inspector and its methods can't be called. I'm retyping the field to `_tablelamp_handler` and keeping its name. That keeps existing call sites and the serialized name stable, though the scene reference will need reassigning in the inspector. I still need to check whether `_tablelamp_handler` exposes the same methods this handler calls.

The handler already has a `_birds_urusai` flag but nothing that records whether the player is in the bird zone. I'm adding a public bool, `_in_birds_trigger`. The trigger script in another file will probably set it on enter and exit, and the bird logic can branch on it. A test should confirm that the table lamp still reacts at the `_light_activate_yield` step. It should also check that the flag is true only while the player is inside the trigger.